The heat pump model still types its test-point and operating-limit collections (Pruefpunkte, Einsatzgrenzen) with the Iesi.Collections set types. The rest of the database layer is moving off that library to the standard .NET generic sets, probably as part of an NHibernate upgrade. A mixed state won't build cleanly, and callers would have to keep referencing Iesi just for this class. The heat pump should expose and use the standard sets like the other products do. Existing behaviour must stay the same: sets start empty, duplicates collapse, and copies get their own children.

Right now Waermepumpe keeps two private fields, _pruefpunkte and _einsatzgrenzen, typed as Iesi.Collections.Generic.ISet. The constructor fills both with fresh HashedSet instances so the Nennleistung, JAZ and copy loops can run on a new object. The public Pruefpunkte and Einsatzgrenzen properties expose the same Iesi interface. The XML-facing serialized setters rebuild a HashedSet from the incoming array, and the copy method hands the copy brand-new HashedSets before filling them with copied children. Every place that creates or types one of these sets is tied to Iesi.

The need comes from the base class and the repositories. Common.Product is switching its own three sets to System.Collections.Generic.HashSet, and the repository that clears Einsatzgrenzen and Pruefpunkte assigns a plain HashSet to wp.Einsatzgrenzen and wp.Pruefpunkte. That assignment only compiles if the properties are typed as System.Collections.Generic.ISet. So this class has to follow. Leaving the properties on Iesi while wrapping or converting at the boundary would keep the dependency alive and add copying for no benefit. I'd rather change the field types, property types and every construction site to the standard interface and HashSet. I'm writing the names fully qualified, as the file already does for Iesi, so nothing else in the file shifts meaning through a using directive.

The behaviour to keep is what the existing comments describe. HashSet, like HashedSet, drops entries that compare equal, so duplicate Pruefpunkt entries in a serialized array still collapse according to that class's Equals and GetHashCode. The comment above that setter still names HashedSet, and I should reword it so it doesn't point at a type that is gone. Order was never guaranteed before, and it isn't now. The null path is unchanged: the comment says the sets can become null again after the XML setters are given null, and nothing here alters that. The copy still builds fresh sets instead of adding to the one it already holds, so the source's children don't leak into the copy.

Other places need attention along with this. Everything that referred to the Iesi types needs the same switch, including the repository that held a HashedSet inside an ArrayList. ArrayList's constructor takes a non-generic ICollection, which HashSet<T> doesn't implement, so that call needs a conversion to an array first. The NHibernate mappings for these sets probably need a look to confirm the proxy collections NHibernate supplies are assignable to the System interface. Because the class is ComVisible, the property type changes for COM callers, and any client code that casts to the Iesi types still needs checking.

A test should create a Waermepumpe and confirm both sets are non-null and empty. It should assign a serialized array with two equal Pruefpunkt entries and check that only one survives. It should copy a pump with children and verify that the copy's sets are new instances, each child belongs to the copy, and the source's sets are unchanged. A round trip through a session would pin down that loaded entities come back with sets usable through the new interface.